In GameDevTools, the field and constructor parameter that hold the LobbyService are called `serviceFactory`, though the object is a lobby service and not a factory. The misleading name makes the daily bonus cheat path harder to read and maintain. The naming should match the type it holds, with no change in behaviour.

GameDevTools receives a LobbyService through its constructor as `serviceFactory` and keeps it in the private field `_serviceFactory`. The only use in this file is the daily bonus cheat, where the field calls `SendDailyBonusCheatAsync()` inside `_requestFacade.SafeCall`. The other dependencies, `_stageManager`, `_requestFacade` and `_depositBoxController`, are named after their types, so this one stands out. It probably dates from a time when a factory was injected there. A reader who sees `_serviceFactory` expects something that creates services, not one that sends a lobby request.

I'll rename the field to `_lobbyService` and the parameter to `lobbyService`, and update the one call site. Only names change, so behaviour stays the same. The `NoResponseException` handling around the call is left as it is. Callers pass the argument by position, probably, so they don't need to change. I should still search for any named-argument use of `serviceFactory:` and any reflection or DI configuration that refers to the parameter name. No new test is needed. A successful build and the existing tests are enough.